When a section line is cut through the triangulated surface, a triangle edge that runs parallel to the section line (or is a vertical pair) still adds a point to the section. That point takes whatever coordinates were left over from an earlier intersection, so the section profile gets stray or duplicated vertices with wrong positions and heights. Sections should only contain points where an edge really crosses the line. An edge that lies along the line should contribute nothing of its own, and the section should stay correct and continuous.

For each triangle, the code tests the three edges (t–u, u–v, t–v) against the segment p1–p2 with SEGMENT_INTERSECT. On a hit it calls LINE_INTERSECTION. That call returns true for parallel or vertical pairs and leaves Xi and Yi unchanged, and the code records the result in NC as -1 (degenerate) or 0. It then computes dH from the triangle's plane coefficients and always calls Gosub_AddPt. So in the degenerate case a point is stored at stale Xi/Yi, carrying a height computed for that wrong spot. The existing comment even says so. The fault is that nothing acts on NC.

I'll make each of the three Gosub_AddPt calls depend on NC == 0. The second and third blocks probably set NC through the same LINE_INTERSECTION assignment, and I need to confirm that. If they don't, a stale NC from an earlier block would wrongly gate them. Resetting Xi/Yi before the call would still add a wrong point. Adding the edge's end vertices directly is not needed either, because when an edge lies along the segment, its two ends are shared with the other two edges, and those edges already give intersections there. Doing it would only create duplicates. Computing dH in the skipped case is harmless.

Edge cases: an edge that is collinear with the segment but only partly overlaps it, where an end falls outside p1–p2. The other edges may then not supply that end, and I should check that the profile doesn't lose a point there. The 0.1 proximity check against the section vertex that follows now sees a different last point, so its behaviour needs a look. A test should cut a triangle whose edge lies exactly on the section line and assert the exact count and coordinates of the stored points, with nothing stale from a previous triangle.